The stage 7 code does not build. Several files each declare `CastlevaniaChronicles_stage7` as a plain static class, so the pieces clash with one another. Many files also import namespaces and static types that do not resolve. The goal is a clean compile so the stage's functions can be built and run together.

This file declares `public static class CastlevaniaChronicles_stage7` in namespace `Recompiled`, and so do several sibling files. At least one sibling already uses `partial`. C# rejects mixing partial and non-partial declarations of the same type, and it rejects two non-partial declarations of it. Making every declaration `partial` lets the compiler merge them into one class. That keeps each function in its own file, so I don't have to move code around.

The file also imports `RecompOne.Runtime.Functions`, `LauncherCore`, and a static `RecompOne.Runtime.Rabbitizer.Instruction`. These probably don't exist or aren't referenced. Before dropping them I need to check that nothing here depends on them. It still uses ImGuiNET, Context, Pgxp and Memory, so those imports stay. Siblings need the same cleanup. In one sibling, a direct call to `func_8010A950` is better routed through `Dispatcher.Call`. A build of the whole project is the real test, and it should also show that no two partial pieces define the same member.